The rules tests include a check that only passes when a Configuration.txt in the test output folder holds particular values, such as a loopback TCP address and port 8001. It also repoints the shared configuration path for the whole run. Tests should not break when deployment settings change, and should not leak state into one another.

ConfigurationFileReadsItsSettings assigns the static ConfigurationFile.filePath to a Configuration.txt under the app base directory. It then asserts hard-coded values: TCPAddress is "127.0.0.1", Ports parses to 8001, RoomLibrary starts with a loopback http prefix, and GetRandomNickname returns something non-empty. That checks the contents of a shipped settings file more than any behaviour. Changing TCPAddress or Ports in that file fails the suite. Because filePath is static and never restored, every test that runs afterwards in the same process also sees the changed path, so results can depend on test order. I could rewrite the test around a temporary file and restore the path afterwards. I would rather drop it, since configuration reading is probably exercised indirectly wherever the game connects. That still needs a look.

The same tightening applies elsewhere. The nickname test in the main interface tests should load a fresh UserProfile through LoadAllData rather than grep PlayerPrefs.path. The rest tests should match the log lines "True" and "False" exactly through Game.Logged instead of the looser Logged helper. Once the test is gone, I need to check whether any other test quietly relied on that filePath assignment having happened first. The remaining suite should pass in any order.